The base CLI agent runtime's documentation still describes it as driving only Claude Code or Codex. Grok is now a supported provider, so the comments should say so. Otherwise readers get a wrong picture of which CLIs the shared runtime and its stream-event handling cover.

The class summary on CliAgentRuntime says the base drives a coding-agent CLI subprocess, "Claude Code or Codex". The comment on the StreamEvent record says "Both CLIs" speak similar events but nest them differently, which is why each provider builds events in its own ExtractStreamEvents. With Grok as a third provider, both comments are stale. "Both" also hard-codes a count that is now wrong. I name Grok in the class summary. In the StreamEvent comment I say "The CLIs" rather than listing three, so the wording doesn't go stale again when another provider is added.

This is documentation only, so nothing behaviour-related changes and no test applies. The Grok runtime itself probably lives in its own subclass. I still need to check that it really overrides ExtractStreamEvents, so that the note about per-provider nesting holds for it. I should also look for other comments in the project that still say "both CLIs".